The private row-operation helper in the matrix code, along with its parameters and doc comment, is spelled "Substruct" where "Subtract" is meant. This makes the elimination code harder to read and search. Please correct the spelling everywhere it appears, and keep the arithmetic and results exactly as they are.

The private helper SubstructRow takes a source row, a multiplier and a target row. For every column it subtracts multiplier times the source row's entry from the target row's entry. It is called in two elimination loops. The first loop runs forward and uses m = tempMatrix[j, i] / tempMatrix[i, i] for rows below i. The second loop runs backward and uses m = tempMatrix[j, i] for rows above i. Each loop applies the operation to both tempMatrix and result. The name, the parameters substructRow and substructFromRow, and the doc comment all misspell "subtract". There is no bug in the behaviour, only in the naming.

I'll rename the method to SubtractRow and its parameters to subtractRow and subtractFromRow. I'll also fix the comment and update the four call sites. The method is private, so other files probably don't reference it, but a quick search is worth doing. I'll keep the argument order and the loop body exactly the same. Existing solver or inverse tests should keep passing unchanged, because this is a pure rename.